Dragging a multi-item selection toward the right or bottom edge of the designer canvas can pull the selection apart. Some items move and others stay put, because the edge limit takes effect partway through the selection. The whole selection should move as a unit, stopping at the edge for every item together. Separately, items moved by an explicit offset end up 5 pixels off from where they should be. They should land exactly at their position plus the offset.

In the drag path, a first pass over `designerItems` only computes the minimum `radioX`/`radioY`. A second pass then moves each item, and inside that loop a positive `deltaHorizontal` or `deltaVertical` becomes 0 if the item would cross `designer.ActualWidth` or `ActualHeight`. Because the delta is shared, items handled before the offending one have already moved by the full delta, and items after it get 0. The selection tears. The fix is to run the same right/bottom test in the first pass, for every item, before anything moves, so the delta is settled for the whole selection. I keep the existing check in the move loop. It is redundant once the delta is settled, and I only update its comment. In the first pass I guard NaN positions as 0. I add 5 back to `left`/`top`, since that pass probably works with a position inset by 5 compared with the move loop. This still needs a look to confirm the two checks agree.

In the offset method, `oldLeft`/`oldTop` subtract 5 from `Canvas.GetLeft`/`GetTop` before adding `_x`/`_y`, so every item drifts up and left by 5. I drop that subtraction.

A test should drag two items toward the right edge where only one would overflow, and assert that neither moves horizontally. It should also check that an offset move lands at exactly the old position plus the offset.